ImageSiteFromIndex mishandles one-based indices that fall on a boundary. The last image of a well comes back with site -1 and is credited to the next well, and the end of a row spills into the next row. Every one-based index from 1 upward should map to a valid row, column and zero-based site.

The method splits the one-based index into a row (wn), a column (vn) and a site (revn). It divides by widthSwells * imagesPerWell and by imagesPerWell, then subtracts one only at the end. Because the division is done on the one-based value, exact multiples land on the wrong side. With imagesPerWell = 4, index 4 gives vn = 1 and re = 4, so revn = -1. The existing comment even says a remainder of 0 yields -1. Index widthSwells * imagesPerWell likewise gives wn = 1 instead of the last column of row 0.

I'll convert to zero-based once, up front, as (long)index - 1, and drop the trailing -1. Widening to long before subtracting keeps the arithmetic out of unsigned space. Index 0 is outside the one-based contract and still does not give a valid site, so it probably deserves a look. Tests should pin index 1 to (0,0,0), index imagesPerWell to (0,0,imagesPerWell-1), the next index to (0,1,0), index widthSwells*imagesPerWell to the last column of row 0, and the index after it to (1,0,0).